On the send-mail action page, picking a different target does not refresh the page, so the shown target and the generated title stay stale. The target is actually the mail server that sends the mail, not a channel. The page should follow the chosen server, and the docs should say so.

Today SendMailActionDetailViewModel extends ActionDetailViewModel and has a GenerateTitle override, but it does not react when the target changes. The page only brings its state up to date through other paths, so after the user picks another target, the title built from that target stays behind. The class summary also calls the target a channel and says the snapshot is of the target channel. That is wrong: the optional target is the mail server that sends the mail. The summary of SendMailAndSnapshotDetailViewModel has the same wording about the snapshot and needs the same fix.

The smallest fix is to override OnTargetChanged in the base view model and call UpdateState, which probably regenerates the title through GenerateTitle. This is better than recomputing the title inside the encode path, because the refresh happens when the target actually changes. Because the subclass inherits the override, the snapshot variant gets the same behaviour. The target is optional, so it still needs checking that GenerateTitle handles a null target. A test should change the target and assert that the title follows it, including clearing the target.